Backup copies made during the 1.2.2 update get the wrong path when the application folder has a dot in its name. The numbered backup name should be built from the real file extension. A folder name with a dot should not truncate or mangle the path, and the copy counter should keep working.

The copy-name code in update_version_1_2_2 joins appPath and Purpose into fileDestination. It then splits the whole string on "." and takes pieces 0 and 1. The comment says the full path may contain no dot except the extension's, but install folders often do. With a folder like "App.v1", piece 0 stops at the folder and piece 1 is a fragment of the path. The counter gets inserted in the wrong place and the rest of the path is lost. The same split appears again inside the File.Exists loop that builds the next number.

I'll cut at the last "." instead. Remove(LastIndexOf(".")) gives the stem and Substring(LastIndexOf(".") + 1) gives the extension, used in both the first name and the loop. The loop's trimming stays as it is: it strips as many trailing characters as copyNumber-1 has digits, so "10" becomes "11". The matching code in update_version_1_3 gets the same fix. A test should use a dotted folder and check the first name and a later numbered name. A path with no dot at all would make LastIndexOf return -1 and throw, so probably check that Purpose always carries an extension.